The license controller has a few small readability problems. There is a redundant predicate in the check for installed smart licenses. The file-reading helpers also store values in throwaway temporary variables just so they can return them on the next line. I want these tidied so the code is easier to read and analyzers stop flagging it, with no change in behavior.

Right now, after `InstallLicenseAsync`, the controller calls `Any(it => true)` on the result of `FilterSmartLicense`. A predicate that always returns true only asks whether the sequence has any elements, so plain `Any()` means exactly the same thing. `NotifyNewLicencesInstalled` is still called exactly when at least one smart license is present. The line-reading helper puts the result of `Split('\n')` into `licenseStrings` and then returns it. `ReadRevocationStringsFromFile` goes through `fileBytes` and `fileString` before returning the Base64 text. I can return those expressions directly. I considered larger restructuring, such as reworking the stream handling, but decided against it. The goal is cleanup only, and the `using` blocks already dispose the reader and the `MemoryStream` correctly.

In the revocation helper, the return stays inside the `using` block, so `ms.ToArray()` still runs before the stream is disposed. That ordering has to stay. The carriage-return stripping stays unchanged, so empty files and trailing newlines produce the same arrays as before. Existing tests should pass without changes. A useful test would check that notification happens only when the filter returns items, and that a split license file and a Base64-encoded revocation file come out identical to before.